Several problems in the sound instance playback logic are related. Pitched clips finish at the wrong time because the finish wait and the longest-track calculation use raw clip length, so they ignore pitch. Replaying an instance stacks extra parameter updaters when a volume curve is used. Pausing or unpausing a sound that has already finished restarts it. Replaying a finished instance also does not reset its finished state. Wanted: finish timing that follows pitch, one updater per play, pause and unpause that do nothing once the sound has finished, and a clean reset on each Play.

Right now Play never touches isFinished, so an instance that finished earlier still carries that flag when it is played again. Pause calls Stop and then forces isFinished back to false, and UnPause calls Play with no checks. That means a sound which already ran to completion starts again on UnPause, and Pause even clears its finished state. When the clip set has a VolumeCurve, Play adds a new SoundParamUpdater component to the game object every time and never removes the previous one, so repeated plays leave several updaters driving the same audioSources. The sequential finish wait uses audioSources[0].clip.length as it stands, and the parallel path takes the max of clip.length. A pitch above 1 ends playback early and below 1 runs past the end, so the finish signal fires at the wrong moment.

My fix is to clear isFinished at the start of Play, and to make Pause and UnPause return early when isFinished is set. An unfinished set still gets the stop-and-clear-flag behaviour so UnPause restarts from the first clip. Before adding a new SoundParamUpdater I destroy the existing one. Reusing the existing component and calling Initialize again is an option, but destroying it is simpler and avoids any leftover state in it. For timing, I divide clip length by the source's pitch, in the sequential wait and per source in the parallel max. The looping check stays as it is. Pitch 0 would divide to infinity, so it is worth a quick check whether callers ever set it. Negative pitch would give a negative wait.

Tests should cover these cases: finish time scaling with pitch in both sequential and parallel modes; only one SoundParamUpdater after replaying with a volume curve; Pause and UnPause having no effect after the sound has finished; and a finished instance playing again after Play.